The web-environment DAO test flips the whole process into web mode, and every DAO's LogError and the shared connection string read that mode. Tests running in parallel beside it can then misbehave at random. It should run alone, after the parallel tests, so the rest of the suite stays reliable.

At the moment the test On_the_web_a_DAO_error_goes_to_the_exception_log sits in DaoSessionJobTests beside the ordinary session tests. It switches the process to the web environment. That state is process-wide, because each DAO's LogError and the shared connection string both read it. While it is set, any other test class running at the same time can log to the wrong place or open the wrong connection. The fix I want is isolation, not a cleanup step afterwards: even if the test restores the old state, other tests still run concurrently during the window when web mode is on.

I'll close DaoSessionJobTests before this test and move the test into its own class, DaoWebTests. That class gets its own HostSession constructor and joins a collection called "Web" with DisableParallelization set, which xUnit runs by itself after the parallel collections. This probably has to go hand in hand with putting DaoJobTests into the "Lang" collection, so that class's session use is grouped with the other session tests. The test itself should still pin down that a failing Banks.LoadItem on the web adds a row to ExceptionsLog with Source 'ActionsLog DLL'.